Once a picked-up gun runs out, the player's slide no longer pushes or stuns bots the way it does before any gun was taken. Also, picking up a second jetpack while wearing one leaves the old jetpack model stuck on the character. Both should behave cleanly.

When the weapon wears off, Controll destroys `weaponSkin` and zeroes `killCountRowCur`, but `attackType` keeps whatever value the gun set. The slide logic probably still reads that value and treats the player as armed, so the push never happens. The fix is to set `attackType = 0` in the same cleanup block, alongside the other resets. I still need to confirm that 0 is the unarmed value that the slide path expects. A test should give the player a Shotgun, wait 450 frames for it to expire, slide into a bot, and assert that the bot's skin has `Stun` set.

On the Jetpack trigger, `iJetpack` is reset to 8 and a new `jetpackDressed` is instantiated under the hat holder. Any earlier instance is simply overwritten and left as an orphan child. I could skip creating a new one when one already exists, but then I would rely on the old one still being valid and placed correctly. Destroying the existing `jetpackDressed` when it is non-null, then recreating it, is simpler and keeps its placement fresh.